Several UI tests count how often the driver manager announces a newly loaded profile. Each one repeats the same subscribe, act, unsubscribe-in-finally block with a local counter. That boilerplate makes the tests long and easy to get subtly wrong. It also separates the count check from the action it measures. The tests should read as "this action causes N profile loads" and keep the same guarantees.

Right now the settings-page test adds a lambda to DPSDriverManager.Instance.NewProfileLoaded, picks a headphone profile and asserts zero loads, then picks an external profile and asserts one load, with a finally that detaches the handler. The tray-headphones and movies-URL tests do the same thing. In those two the Assert on `loaded` sits after other checks, so a reader has to look back to see which action it counts. I want one TestApp helper that takes an Action, attaches the counter, runs the action, always detaches in finally, and returns the count. It fits next to the existing AnswerDialogs, which also wraps an action and reports what it caused.

Returning a per-action count changes the settings test a little, in a way I accept. Before, one handler covered both choices and the 1 was cumulative. Now each choice is measured on its own, which states the intent more clearly: the headphone choice loads nothing, the external choice loads once. The Settings.Default assertions keep their order after each choice.

The finally must stay so that a throwing action never leaves a handler attached to the singleton. The licence activation test also needs empty stored credentials reset up front.